Several settings on the Galmeria SDK's main class are read-only from C#. Debug mode, the small icon resource id, the push style, the big picture and big text styles, the client, the custom action observer, the custom push builder and the payload id can all be read, but none of them can be assigned. The push, sound and vibrate enable calls, including their _V3 variants, cannot be called at all. The Java SDK supports all of these. An app using the binding needs to configure notifications and enable or disable push, sound and vibration from C# without reaching into JNI by hand.

Right now the static properties in this binding class only have getters. Each getter looks up a static method ID on class_ref the first time it runs, for example getBigTextStyle, getClient, getCustomPushBuilder, isDebug and getSmallIconResourceId. It then calls the matching JNIEnv.CallStatic* method and wraps the result with Java.Lang.Object.GetObject when the type is a reference type. The Java side also has the matching static setters (setDebug, setPushStyle, setClient and the rest), but no C# setter calls them, so every one of these properties is read-only.

The instance side has a similar gap. There are static IntPtr fields such as id_SetPushEnabled_Z, id_SetSoundEnabled_V3_Z and id_SetVibrateEnabled_Z. There are also cb_* delegates and the handler plumbing used when a managed subclass overrides the method. What is missing is the public virtual method that actually calls into Java.

For the properties I'll add a `set` accessor next to each existing `get`, keeping the getters' pattern. Each setter gets a Register attribute naming the Java setter and its JNI signature, such as "(Z)V" for setDebug, "(J)V" for setIdFromPayload, "(I)V" for setSmallIconResourceId, and the object signatures for the style, client, observer and builder types. The method ID is looked up lazily with GetStaticMethodID. The call goes through JNIEnv.CallStaticVoidMethod with `new JValue (value)`. I'm choosing a setter over separate Set* methods because the getter already defines the C# property shape, and a setter keeps reads and writes on the same member. The sibling configuration class in this project needs setters for its string properties too, so this matches it.

The value types here are bool, long, int and Java-object wrappers, and JValue has constructors for all of them. That means there are no local references to create or free. The string setters in the sibling class need NewString and DeleteLocalRef, but these don't, so the finally blocks stay empty, as they are in the getters. Passing null for an object property should just send a null handle to the Java setter; what Java does with it is up to the SDK. The setter ID fields, such as id_setDebug_Z and id_setPushStyle_..., need to be declared as static IntPtr somewhere in this class. I still need to check that each one exists and add any that are missing, or this won't compile.

The six enable methods are instance methods, so they use GetMethodID on class_ref rather than the static lookup. I'll write each one as `public virtual unsafe void` so that it fits with the existing cb_* connector delegates. Each method follows the usual dispatch rule. If GetType() equals ThresholdType, it calls CallVoidMethod on Handle with the cached ID. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass with an ID looked up on ThresholdClass. That way a managed subclass that overrides the method doesn't recurse back into itself. The Java names start with a capital S (SetPushEnabled, SetSoundEnabled_V3 and so on), which is unusual. I'll register them exactly as they are, because JNI lookup is case-sensitive.

Other files in the project need the same treatment. The configuration class needs its string and boolean setters, and the connection classes need their missing public methods, such as OptOut_SQS, SetQuietTime_V3, assignAttribute_V3, setRestClient and the abstract call_V3.

A test should set each property and read it back: Debug with true and false, SmallIconResourceId, IdFromPayload with a value that only fits in a long, and PushStyle. It should also check that the assigned object comes back through the getter. For the enable methods, it should call each one on the base type and on a managed subclass. This confirms that the virtual path and the nonvirtual path both reach Java without throwing NoSuchMethodError.